On an acceptance report, deleting the "entire" photo from the parts edit page leaves that page out of date. The photo is gone from the report's manager, and the result dialog appears, but the edit page's own list and current photo still hold the deleted one. So the screen keeps showing a photo that no longer exists, and the user has no way to tell which photo is left. After a delete, the page should show only the remaining photos and move to the one left. A job test should cover this next to the existing core-report delete test.

In the acceptance parts edit view model, CmnDeleteParts calls RcvMgr.DeletePart(Category.Value) and then bumps Invalidator and shows dialog 20482. Its own comment says the view model does not update its cloned list. CurrentPartsList holds clones of the manager's parts, and CurrentParts is what the page displays. Both therefore still point at the deleted photo, or at copies of it. The manager is right and the page is wrong. That is the bug.

My fix is to rebuild the page's state from the manager right after the delete. I clear CurrentPartsList and refill it with clones from the list that matches the category: CPartsList for "entire" and CPartsList2 for "parts". Then I set CurrentParts to RcvMgr.CParts or RcvMgr.CParts2 to match. I could instead remove the deleted clone from CurrentPartsList by hand. That would mean guessing which clone matches the removed part, and also guessing which part the manager now treats as current. Rebuilding copies the manager's own choice, so it is simpler. It also keeps the existing pattern of holding clones in the list. I also update the comment, because it would otherwise describe the old behaviour.

There is an odd point here. The list holds clones, but CurrentParts is set to the manager's object itself, not a clone. The test will assert Assert.Same(left, vm.CurrentParts), with left taken from RcvMgr.CPartsList, so that identity is exactly what gets pinned down. I keep the Invalidator increment after the rebuild, so the view redraws from the fresh list. Any category other than "entire" or "parts" falls through the switch with the list cleared. That case is probably unreachable, but it is worth keeping in mind.

On the test side, PhotoJobTests' OpenPhoto helper is tied to CorePartsEditPage. The tap logic itself is page-agnostic: it drives the row's view with touch events and returns the first non-deleted item of the row. Only the wait at the end names a page. So I make the two-argument overload generic over the edit page type, constrained to Xamarin.Forms.Page. The one-argument core overload and DeletePhotoJob pass CorePartsEditPage explicitly. The xmldoc then calls it "the parts edit page".

The new DeleteAcceptancePhotoJob runs inside the existing DeletePhoto fact alongside DeletePhotoJob. This assumes Job.Run accepts several jobs; I still need to check that. The job logs in and agrees, then picks "Choices_Acceptance_Inspection_Manual_Input" and waits for ReceiveReportCreatePage. It takes two camera photos through ReceiveCapturePage's "OnCaptureClickedCommndAsync", keeping that command name's spelling as it is. It then opens the shown photo on ReceivePartsEditPage, confirms with "Common_Ok" and taps "Common_Delete", and checks that the last dialog contains the delete-result message.

The assertions pin the outcome from three sides. The manager's CPartsList has exactly one part left, and it is not the photo that was tapped. The view model's non-deleted CurrentPartsList paths equal just that part's ImgPathMain. CurrentParts is that same object. Without the rebuild, the second and third checks fail because the stale clones remain. The test uses two photos so that a survivor exists to check against.